Touch manipulation on the pinch controller misbehaves. Pinch-zoom and two-finger rotation only react when a finger lands, not while the fingers actually move, so smooth gestures do nothing. A new one-finger drag can jump because it pans from where an earlier touch ended rather than from where the finger lands. Large rotation jumps are capped only when turning one way, so a fast turn the other way can spin the object wildly. Zoom, rotate and pan should follow the fingers frame by frame and behave the same in both directions.

Right now the two-finger branch computes distance and angle only when `t1` or `t2` is in `TouchPhase.Began`. That makes `deltaZoom` and `deltaAngle` compare against the previous two-finger contact instead of the previous frame. While both fingers are in the Moved phase nothing is computed, so the deltas stay zero. The fix is to split the work by phase. When a finger lands, I only record `touchDistance` and `touchAngle` as the baseline. On every other frame I compute the deltas against the stored values. The existing dpi scaling and the update of the stored values can stay in that branch as they are. I also want the comment at the top to describe the deltas as per-frame movement.

The one-finger path has a related bug. On `TouchPhase.Began` it sets `currentState` to Moving but leaves `_startClick` unchanged. The else branch only refreshes `_startClick` when the state is not already Moving. So a finger landing after an earlier drag pans from the stale point. Setting `_startClick = GetLastTouch()` on Began anchors the drag where the finger lands. The other branch stays as it is.

For rotation, the tolerance check currently tests `deltaAngle >= deltaAngleTolerance`, so only positive jumps are replaced. Negative jumps pass through uncapped. I'll compare the absolute value against the tolerance and apply `deltaAngleToleranceReset` with the jump's sign, so both directions behave the same.

The existing tests fed the second frame with `TouchPhase.Began` just to get any delta out. They now need Moved phases to exercise real per-frame gestures. The rotation case for a negative turn past the tolerance should expect the same capped behaviour as the positive one. A new test should check that a fresh single finger landing after a previous drag leaves the position unchanged on the landing frame and then pans relative to the landing point.